Saving a top notification that was loaded and never edited creates a duplicate instead of saving it in place. The notification gets a new NotifyID and a second row appears. Saving an unmodified notification should update the existing record and keep its ID, with no new row added.

Right now the notify save path in the business logic updates the record only when the row's RowState is Modified. Any other state, including Added and Unchanged, gets a fresh NotifyID and is inserted. A row fetched with GetNotify and passed straight back to UpdateNotify is therefore Unchanged, and it is inserted as a duplicate. I'll widen the condition so that Unchanged rows also go through UpdateRecord, and I'll fix the comment to match. I'm not going to call SetModified on the caller's row. That would change the row's state behind the caller's back, and the condition is the place where the decision is actually made. Added rows, and any other state, keep taking the insert path.

The test seeds a notify type and one notify row with NotifyID 3 in project 1. It then loads that row through GetNotify and calls UpdateNotify on it unmodified. It asserts that the returned ID is 3 and that TaskTopNotify still holds exactly one row, so both the ID and the absence of an insert are checked.